In the car selection screen, the method that reads each car's unlock state from PlayerPrefs is named as if it writes data. The name misleads anyone maintaining the store and unlock logic. It should be named for what it actually does, with no change in behaviour.

Right now `saveGameData` in CarSelection1 only reads values: it calls `PlayerPrefs.GetInt` for keys such as "car1", "car2" and "car3" into locals like car2, car3 and car4. Nothing in its opening lines writes anything back. It is called from `Start`, after `totalCoins` is read, and again after a purchase closes `storePanel`, just before `iconOnOff[carNumber]` is checked to toggle `lockIcon`. Both call sites want a refresh of stored state. A reader sees a "save" there and could reasonably think the purchase is persisted at that point. That invites bugs, such as adding an extra save or skipping a real one.

I'll rename it to `loadGameData` and update both call sites in this file. A plain rename is enough because the body already does the right thing. I still need to check that the body never calls `SetInt` further down before I rely on the name. The method is private to this class. Even so, I'll search the project for any `SendMessage` or `Invoke` that uses the old name as a string. A test should confirm that the lock icons and coin text look the same as before on start and after a purchase.